When importing a Preliminary document issue with the check-in condition "Create new revision and check in file(s)", the files go into the existing latest revision, and no new revision is made. The Import tab's Document issue page says a new revision is made from the server's latest one and the files are checked in there. Imports should do what that page says. A sheet or document that the same import has just created should still get the files in its own revision.

In the Preliminary branch, when the job's DocumentFile CheckInCondition is "CreateNew&CheckIn", the code sets the instance's ImportState to Update and calls docFileDriver.Deserialize with latestDocRev. Deserialize only sends the files to that docRev, so nothing creates a new revision and the old one gets the files. The comment there says the file import handles this, but it does not. I'll give Deserialize a newRevisionFrom argument. When it is set, Deserialize first creates the revision: it uses the package's number under "Use revision number in Integration Package", and otherwise reads the server-generated number back as the latest revision. It then checks the files into that revision. If the server refuses, Deserialize returns without sending anything. Putting this in the file driver keeps the revision creation next to the file transfer, so a failure stops the check-in. I don't need a separate save path in the issue driver.

The edge cases come from what this import has just made. If createNewDocSheet is set, or the title's import already marked the instance Imported, there is no existing revision to branch from, so I pass null. I have to compute this before ImportState is overwritten with Update. Otherwise the Imported check never matches. The source revision is latestRevision, which is probably the server's latest and not latestDocRev. I'll check that. The Obsolete/Approval In Progress path and the other Preliminary branch pass null, so they behave as before.

A test should import an existing Preliminary issue under CreateNew&CheckIn and check three things: a new revision exists, it is made from the latest revision, and the files are in it. It should also check that a newly created sheet receives the files without an extra revision.